When a browser opens a column over a server field, the column does not get a width from its values or its caption. The grid therefore cannot lay out the field's values or show them as their picture formats them. A column over a field, or over a server access, should start wide enough for its values and its caption.

Today the bDataColumn constructor resolves the field into iField. When the mode calls for it, it also asks the server whether an access and an assign of that name exist (lFieldAccess, lFieldAssign). After that it stops, so the column's width is left at whatever the base class gives it. The grid now draws cells itself through DrawCell and lays out rows from the record buffer. A column with no width computed from its data will probably show nothing, or cut its values short. CalculateWidth already exists for working out a width from values and caption. The simplest fix is to call it at the end of the constructor.

I call it only when the column really reads from the server, that is when iField > 0 or an access was found. An expression column has no field spec to measure, so CalculateWidth is probably not meaningful for it, and it keeps its current width. I still need to check that CalculateWidth does not rely on state that is set after construction, such as the owner's font. A test should open a browser on a server, set a picture such as "9,999.99" on a numeric column, and check the formatted row text. It should also check that the current row's cell is drawn in the highlight colour.